Every publication handler currently carries its own copy of two routines. One spells the euro sign, umlauts and ß in ASCII ("Größe" becomes "Groesse"). The other writes a rendered presentation object into the publication XML under a caption. A data set goes in as its export text. Any other view goes in as a Word picture for each exported image file. These copies can drift apart, and a new handler has to copy them again. The shared publication base class should provide both behaviours once, so every handler produces the same XML for the same input.

The base class in PrideRen already gives publication handlers shared helpers, such as creating a temporary context instance for the views a publication renders. It does not yet cover two things each handler needs. The first is turning German special characters and the euro sign into ASCII before text goes into the XML. The second is emitting an AlfaViewExport element for a rendered presentation object. I am adding both as protected members so handlers can inherit them rather than repeat them. I still need to review each handler and switch it over. Until then, a handler's private copy might hide or shadow the new members.

The encoding helper is a straight series of replacements: € to "Euro", Ä/ä to Ae/ae, Ö/ö to Oe/oe, Ü/ü to Ue/ue, and ß to ss. It does no XML escaping. It is only about spelling, and that should stay clear in its summary so nobody relies on it for markup safety.

The rendering helper branches on the object's type. An AlfaPresentationDataSet becomes one AlfaViewExport whose CDATA is the export info's Text. Every other object becomes one AlfaViewExport per entry in the export info's ExternalFiles. If that list is empty, nothing is written. Each element carries the caption as Name and the runtime type name as Type. A small private writer holds those element details in one place, so the two branches cannot differ in shape.

For images, the CDATA holds a WordprocessingML paragraph. Inside it, a w:pict contains a v:shapetype with an o:lock aspect-ratio hint, a w:binData with the file's bytes in base64, and a v:shape that points at a v:imagedata. The source of that image data is "wordml://" plus the file name. The shape and type ids come from the file name without its extension. The width is fixed at 700pt, and the height is the image height scaled by 700 over the image width, truncated to an int.

I build this fragment with an XmlTextWriter over a StringWriter, not by concatenating strings. That way attribute values such as file names get escaped properly. Namespaces has to be off, because the w:, v: and o: prefixes are declared by the document the XSL writes, not by this fragment. With namespace checking on, the writer would reject the undeclared prefixes. I write the fragment separately from the main AlfaXmlWriter because it ends up as CDATA text, not as child elements. I load the image inside a using block only to read its size, so the file is not held open when its bytes are read for base64.

Some edge cases remain open. Two files with the same base name would produce the same shape ids. I also need to check how AlfaXmlWriter.WriteCData handles data-set text that happens to contain a CDATA terminator. Base64 content cannot contain one.

A test should pin down the following. Encode("Größe") should return "Groesse", and the euro sign should become "Euro". A data set should yield exactly one AlfaViewExport containing its Text. A 1400×700 image should produce a style of width:700pt;height:350pt. Two external files should give two elements with ids derived from their names. The binData should decode back to the file's bytes.